The codec enum's members are being renamed to match the names used elsewhere, for example JPEG becoming MJPEG and Aac becoming AAC. The video stream signature code still refers to the old JPEG member. It needs to follow the rename so the project builds and Motion-JPEG streams keep reporting their frame size.

VideoStreamSignature picks what to extract from an access unit by switching on CodecType. H264 and H265 go to ExtractNalParameters, and the JPEG member goes to ExtractJpegFrameSize. TryGetFrameSize works only for that same JPEG member, and only when Parameters holds at least 4 bytes. It reads the height as a big-endian 16-bit value from the first two bytes. The CodecType enum is being renamed across the codebase. The audio decoder, for instance, moves to GSM, MuLaw, ALaw, G726_16k, AAC, MPA and PCM. So the JPEG member probably becomes MJPEG, and these two references stop compiling.

The fix is to point both references at CodecType.MJPEG and leave the extraction logic alone. I keep both places in step, because if the guard and the switch disagree, the signature gets stored but the frame size is never read back. Every other use of the old member names still needs a look. A test should build a signature from a Motion-JPEG access unit and check that TryGetFrameSize returns the expected width and height.